Setting a GPIO pin's state or direction can corrupt the other pins. SetState and SetDirection read the current mask, change the requested bits, and write the mask back. If the initial read fails, they go on anyway with a mask of zero. That drives every other pin low, or marks it as an input, and the caller gets no hint of why. A failed read should leave the hardware untouched and report the failure to the caller.

SetState and SetDirection both work by read-modify-write. They start val at 0 and call ApiWrapper.IO with GetState or GetDirection to fill it. They then OR in or AND out single bits for each flagged GPIO, where One is 1, Two is 2, Three is 4 and Four is 8, and write the mask back. The return value of that first IO call is thrown away. On failure val stays 0, so the write clears every pin the caller did not name. The comments even document this. The fix is to capture the int the read returns and, if it is nonzero, return it cast to Status before anything is written. I prefer this to retrying the read or writing only the named bits. The command takes a whole mask, so a partial write is not possible, and the caller should get the real driver error back.

The comments about the unchecked read need rewording to say that a failed read returns its status and writes nothing. The other GPIO class gets the same early return after its get-state and get-direction calls. Its obsolete uint overloads now shift the index into a bit. A test should fake the read failing with a nonzero code and check two things: that code comes back as the Status, and no set call happens. A second test should check that a successful read still keeps the unnamed bits as they were.